The configuration wizard does not work as a whole. Several buttons, menu items and the test-page timer do nothing when used. Page navigation, the automatic port search, sending the configuration to the instrument and reading it back, saving and loading configuration files, switching language, help and the update check are missing or not connected.

The wizard should work end to end:
- Next and Back move through the pages in a sensible order.
- The port search finds a connected instrument.
- A configuration sent to the instrument reads back unchanged.
- Files round-trip the same 15 registers.

Every message the user sees should go through one place, so that the wizard can be driven and checked by automated tests.

Right now the send path already has an offline branch. When no device answers, it sets `stato` to 3, calls `nuovaTab`, enables both navigation buttons, runs `Timer2_action` once and starts `Timer2`. But `btnRicercaAut` has no handler that starts that same search. Several handlers also lack a Handles clause, so they never fire: `LinguaToolStripMenuItem1_Click`, `ControllaAggiornamentoToolStripMenuItem1_Click`, `Timer4_Tick`, `Button21_Click` and `ComboBoxModello_SelectedIndexChanged`. The last one matters most, because it rebuilds the `Cmb_Divfreq` lists. The file also calls `nuovaTab`, `ricercaOffline`, `Timer2_action`, `cambiaLingua`, `showHelp` and `checkVersione`, and I'm giving them bodies in this class.

I'll move the search start into one routine that handles `btnRicercaAut.Click`, and have the offline branch call it, so the two paths cannot drift apart. I'll wire the existing handlers with Handles clauses instead of hooking them up at runtime. That keeps each handler's wiring next to the handler itself. It also lets `btnTestCfg` reuse `Button21_Click`, and lets `btnStopRicAut` share the Back handler.

Navigation becomes a state number that indexes a fixed array of tab pages. States 4 to 6 have no page. `nuovaTab` selects the page and enables `Timer4` only in state 7, so the test-page polling stops whenever the user leaves that page.

Next and Back need explicit jumps:
- Next from 1 clears `offline` and goes to 2.
- Next from 3 goes to 2.
- Back from 2 or 3 goes to 1.
- Back from 7, 8 or 10 goes to 2.
- Back from 9 goes to 8.
- Otherwise the state moves by one.

Next is disabled on the hub state 2 and on the last state 14. Back is disabled only on state 0.

The search timer advances its index modulo the number of ports and stops once the state is no longer 3. When a port answers, it selects that port, shows the connected status and returns to state 2. `checkConnected` swallows exceptions and returns False, so a missing or unopenable port simply counts as no answer.

The register layout:
- Register 0 holds the model (117 or 57, times 256).
- Register 3 holds the input type.
- Register 4 packs both output types.
- Register 5 holds the divider.
- Register 6 is 0x8000 for the first range choice, or a code from a range table otherwise.
- Registers 7 to 14 hold two float thresholds per output, chosen by output type: maximum, minimum or window. Other types send zeros.

Sending writes from register 3 onward. Loading reads all 15 registers. Files hold 15 integer lines; anything else shows the file error.

There is an ordering trap when loading. The model must be set before the output selections, because changing the model repopulates those lists. The output index mapping also differs by model.

For messages, I'll route everything through one overridable method instead of calling `MessageBox.Show` inline. A test subclass can then collect message texts rather than block on a modal dialog.

Tests should pin down:
- The exact page reached after a long sequence of Next, Back, test, modify and new-configuration clicks.
- That Next is disabled at the last page and `Timer4` is off there.
- That the automatic search lands on the instrument's port with the connected status.
- That the test page shows LEDs and the measured frequency, then falls back to its earlier page with a single communication error when the port breaks.
- That a configuration set, sent, cleared and reloaded from the instrument comes back identical and lands on the summary page.